The Teddy enemy heads for the spot where the player stood when the level began. It never turns to follow the player after that. It should move toward the player's current position every frame, so it keeps chasing and facing the player as they move.

Today playerPositionX is read once in the start-up code, right after the Rigidbody2D is fetched. Judge then compares that stale value against transform.position.x to set judgeRightLeft. The enemy's sense of left and right is fixed for its whole life. Once it passes the player's starting x, it keeps going, or flips only around that old point. The existing comment says as much.

The fix is to read player.transform.position.x inside Judge, so every judgement uses this frame's position. The start-up read then has no use. I keep the field rather than making it a local, so nothing else that might use it breaks. Zero still counts as left because the comparison stays > 0.

A test should move the player to either side between steps. It should check that velocity.x becomes moveSpeed or -moveSpeed and that facingRight follows. It should also check that velocity.y is kept, which the movement code probably already does and still needs a look.